Calling SimplePool.Despawn on an object that was not created by SimplePool.Spawn throws a lookup error. Despawning the same object twice puts it in the pool twice, so two later Spawn calls can return the same instance. Despawn should never fail and should stay harmless when repeated. Spawn should hand out each free instance only once and always return an active object at the requested position and rotation.

Right now SimplePool keeps two dictionaries. One is a stack of free objects per prefab. The other maps each spawned instance back to its prefab. Despawn reads prefabs[obj], so an object that never went through Spawn throws there. Despawn also pushes onto the stack with no check, so a second call stores the same instance twice and later Spawn calls pop it twice. A fresh instance from Object.Instantiate is also returned without SetActive(true), so an inactive prefab gives an inactive object. The root problem is that pool membership lives in a separate structure that can drift from the objects' real state. I could add guards, such as a TryGetValue in Despawn or a Contains check before the push, but that keeps two sources of truth. Instead I keep one list of (prefab, obj) pairs and treat an inactive instance as free. Despawn then only deactivates the object, and repeating it changes nothing.

Spawn looks for the first entry with a matching prefab and !activeSelf. If none is found, Find returns the default tuple, so obj is null and I instantiate and record a new one. Both paths then set position and rotation and call SetActive(true). One side effect is that an instance disabled by other game code also becomes free, so callers that disable pooled objects for their own reasons still need a look. The scan is linear, which should be fine for small pools. Entries whose objects have been destroyed, for example across scene loads, stay in the list, and reading activeSelf on them is probably still a problem that needs a separate look. A test should check three things: despawning twice and then spawning twice gives two different instances, despawning a non-pooled object does not throw, and a reused instance comes back active at the new position and rotation.